Two methods that load report group details (one filtered by group ID and debit kind, the other by group ID alone) open a data reader and never close it. The open reader stays tied to the command and connection after the rows are read, which can interfere with later commands on the same connection or transaction and leaks resources. The reader should be released reliably once reading is done.

Right now both methods call sqlCmd.ExecuteReader() and keep the reader in a plain local. They loop over Read(), convert each row with ConvertDataRowToObject, call DpaConnectionManager.CloseConnection(sqlCmd.Connection, sqlTran), and return the list, all without disposing the reader. If the connection manager leaves the connection open because a transaction is passed in, the reader probably stays open against it. That can block the next command on that connection. If ConvertDataRowToObject throws partway through, nothing releases the reader at all.

I'll wrap the reader in a using block that covers only the read loop. The reader is then disposed both on normal completion and on an exception thrown during conversion, and it is already closed by the time CloseConnection runs. Another fix the code suggests is an explicit iDataReader.Close() before CloseConnection, but that would be skipped on an exception, so using is the better choice. I'll leave CloseConnection outside the block, where it is now. It still won't run if conversion throws; that path needs a separate look. No caller changes are needed because the return types and contents stay the same. A test should load details for a group, then run another command on the same connection or transaction and check that it succeeds. It should also check that the returned list still contains every row.